Several scripts carry names that are misspelled or hard to read, which slows down anyone working in them. In the level selection script, the audio source field is called `ad`, which reads like an advertisement in a class that also shows ConsoliAds interstitials. `Select` takes a bare `x` for the button index. Related scripts have the same problem, with names like `magzine`, `Eanim`, `WaitSormeTiem` and `sentivityX`. Please give these clear, correctly spelled names. Gameplay, level selection, button wiring and sound must behave exactly as they do now.

In `LevelSelection`, a private `AudioSource` field named `ad` is filled in `Start` through `GetComponent<AudioSource>()`. Its only other use is in `BackButton`, which calls `PlayOneShot` with the source's own clip and then loads scene 0. `Start` also calls `ConsoliAds.Instance.ShowInterstitial(1)` and `LogScreen`, so in this class "ad" already means an advertisement. A reader who sees `ad.PlayOneShot(ad.clip)` has to stop and work out that it is a sound, not an ad. I'll rename the field to `aud`. It stays short but reads as audio, and it no longer collides with the advertising vocabulary.

`Select(int x)` takes the zero-based button index and runs an if/else chain. For values 0 to 9 it turns on `LoadingImage`, stores `SelectedLevel` as the index plus one, and starts `AsynchronousLoad(2)`. For any other value it only logs the screen. The summary comment already explains `x` as the button index. Naming the parameter `index` makes the code say this directly, and I'll update the doc comment to match. I considered collapsing the chain into one branch that stores `index + 1` when the index is in range, which the code plainly invites. I'm deliberately not doing that now. This pass is about names only, and folding the branches would mix a behavior-sensitive edit into what should be a pure rename.

Renaming is cheap here, but I want to be sure nothing serialized is tied to these names. `ad` is private and has no serialization attribute, so the Inspector has never stored it. `Select` is public and is probably wired to the level buttons' OnClick events in the scene. Unity keys persistent listeners on the method name and argument type, not the parameter name, so those bindings should survive. The method name `Select` itself stays as it is. The same reasoning covers the companion renames in `Player` and `OrbitCam`: `magazine`, `enemyAnim`, `sensitivityX` and `sensitivityY` are private fields, so their values come from code rather than from scene data. `WaitSomeTime` is started with a direct call inside `StartCoroutine`, not by a string name. I'll still search the project for any string-based `StartCoroutine`, `Invoke` or `SendMessage` that names the old identifiers, because the compiler would not catch those.

Every use has to move together. In this file that means the field declaration, the assignment in `Start`, both references in `BackButton`, and every comparison in `Select`. In `Player` it means the declaration, decrements and text display of `magazine`, the cache-and-clear pattern around `enemyAnim`, and the comment that mentions the magazine. In `OrbitCam` the sensitivity fields may be read outside the declaration lines, so those uses still need a look.

Because behavior must not change, a check should cover the following. Pressing the button for each index 0 through 9 stores `SelectedLevel` as that index plus one, shows the loading image and starts the load. An out-of-range index only logs. `BackButton` still plays its clip and loads scene 0. I also want to open the scene and confirm the buttons' OnClick entries still point at `Select` with their integer arguments intact.